The linear compliance calibration no longer compiles against the current ArStandaloneOscillationPoint and ZeroGap APIs. The zero-gap call and the oscillatory torque, displacement and phase readouts now need explicit arguments. The calibration should build again and keep its behaviour: zero the gap, run the axial oscillation point, then read the results for the first sample. This matters because the calibration cannot run until it builds.

Today the compliance calibration calls ZeroGap() with no arguments. After the axial oscillation point it reads GetOscillatoryTorque(), GetOscillatoryDisplacement() and GetPhase() with no arguments. Those signatures have changed: ZeroGap takes four arguments, and the readouts take an index. The inertia calibration's GetFrequency, GetOscillatoryTorque and GetOscillatoryDisplacement calls are moving to an index of 0 in the same way, and its DoAmplitudeOscillationPoint call is getting renamed named arguments.

The smallest fix is to pass values that probably keep the old default behaviour. For ZeroGap that means false, 0.0, false and null. For the readouts it means index 0, which presumably is the first, or only, sample of the single oscillation point. I am not reworking the calibration flow. I still need to check in ZeroGap's definition that these four values really mean "plain zero gap, no extra options", and that index 0 is right for a single axial point. The zero-torque guard and the finally block stay as they are. A test should check that the calibration still divides by the index-0 values and still leaves NewValue unchanged when torque is zero.